Several startup tests copy the same block that waits for the next message box, reads its text and clicks a button. I want one shared way to do this, so the tests stay short and all check the box's body text. The unverified-version test checks only the caption today.

Today each test in StartTests that expects a message box registers its own WhenReady callback. The callback waits until OpenMessageBox() returns a box, reads it with MessageText or its Text caption, and presses a button with Answer. That block appears three times. One copy reads the caption (compared with Constants.UnableToVerifyTitle) where the others read the body text. I want a single helper in TestHost that takes the button label and hands back the captured text. The unverified test can then assert against Constants.UnableToVerifyText instead of the title.

The helper has to return before the box exists, because WhenReady only schedules the work. So a plain String return cannot carry the result. VB also does not let a lambda capture a ByRef parameter. A one-element array works as a holder that the callback fills in later. The catch is that asText(0) stays Nothing until the box has been answered, so callers must pump or wait before reading it, as the existing tests already do. The tests should confirm that the expected text is captured, that the chosen button is clicked, and that the program then closes.